Several printing problems in the COP printing module need fixing. A long remark that wraps onto three lines can lose its last character. Previewing a second time from the same print object fails. In a two-column form box whose width is not a multiple of 360, long values are not shrunk to fit. The copies, printer and pages chosen in the print dialog are ignored for report-based prints. The working-day setting (BGH_DAY) should also show up on the printout. These are visible, user-facing faults, and they should be covered by regression tests.

I start with the printing code. When the preview dialog closes, `printPreviewDialog1_closed` disposes `printPreviewDialog1`, and the comment there admits the problem: a second preview from the same instance then uses a disposed form. For the report flags (ENTMES, MANMES, REPINFO, MANAGERINFO and the others), `print()` shows `PrintDialog1` only as a confirmation and then calls `PrintToPrinter(1, false, 0, 0)`. So whatever printer, copy count or page range the user picks is thrown away.

For the preview, I see two options. I could build the dialog fresh every time a preview opens, or I could rebuild it in the closed handler. Rebuilding in the closed handler keeps `Init` as the only place that first sets it up. The new dialog has to be set up exactly as `Init` does it: size, document, centred start position, and both the Closed and Load handlers. If the Closed handler is left out, the third preview breaks. For the report prints, I'll set `PrintOptions.PrinterName` from the dialog's settings and pass Copies, Collate, FromPage and ToPage to `PrintToPrinter`. The comment on `print()` changes to match.

The note wrapping and the box capacity probably sit in the layout code, which I still need to look at. My guess for the note is that when a line break falls in the middle of a double-byte character, the line gives back one byte, and that lost byte is not carried forward, so the tail comes up short. The test builds a note as "A", then 84 '中', then "B", then 42 '中', then "C". Each break then lands inside a character, and the note wraps to three lines. I end the note with either 甲 or 乙 and check that the two page PNGs differ, which shows the final character is really drawn. For the boxes, the capacity is probably worked out from a multiple of 360. A box narrower than that, with two of them on one line, needs its capacity taken from its real width. Otherwise an 80-byte LICENSE_ID is not dropped to the 8-point size. The test uses option 4, sets an 80-character value, and expects a different rendering.

In the test file, I add `Renlera.COP.UI` so I can construct `Print_Cop` and `CopPrintMod` directly. For the repeat preview, I run `twice.preview` two times on the same object. The second run must still produce exactly one page. For copies, the helper needs an overload that types a copy count into the dialog's NumericUpDown. It also needs a way to read back the copies of the last job sent to the CUPS PDF printer. The test picks 2 and asserts that 2 arrived.

For BGH_DAY, I set it to "5" in the COP registry hive and check that the WORKDAY text reads "5". I restore the saved value in a finally block, as the existing BGH_MOD test does, so later tests are not affected. Where the working-day value gets read needs checking in the declaration print path. It goes through the `CopPrintMod(decl, APPROVED).print()` constructor with a Yes choice.